The touch-handling and score-posting code in MainManager carries clutter that makes it harder to read. Horizontal camera drag builds several throwaway vectors to move one axis. The tap handler rebuilds a Vector2 it already has. PostScoreDlg fills a dictionary of parameters that is never used. I want this cleaned up with no change in behaviour: the same clamped camera scrolling, the same tap detection and the same Facebook post dialog.

While scrolling, the current code copies _camStartPosition into camPos. It computes an x value in a spare Vector2, clamps it between _cameraMinX and _cameraMaxX, and writes it into camPos. Then it ignores camPos, except for x, by copying the camera's actual position into posAlt and setting only posAlt.x. The net effect is that only the camera's x changes, and y and z stay wherever the camera already is. I can get the same result by starting from Camera.main.transform.position, setting x to the clamped value directly, and assigning it back. Starting from _camStartPosition would drop any y or z movement made since the drag began, so I keep the live position. Clamping happens before assignment as before, so the bounds still hold.

The tap call builds new Vector2(_touchesPos[0].x, _touchesPos[0].y). This only matches passing _touchesPos[0] directly if that element is already a Vector2. It probably is, but I need to confirm the type before I rely on it. In PostScoreDlg, the parameters dictionary is never passed to showPostMessageDialogWithOptions, so removing it changes nothing. It also seems to be the only use of System.Collections.Generic, which lets that using go, but that is worth a compile check. To test, I'd drag past both limits and check that x clamps and y stays put, confirm that a short touch still fires OnFingerTap, and check that the post dialog still opens.